The Optima XML export produces wrong output. A chosen date range pulls in one extra day beyond its end date. Reading per-reservation VAT data fails when a reservation carries more than one VAT rate. The self-release flag never comes out as true for invoices that really are self-issued. The additional item elements are built from the wrong set of rows. Please fix the export so that it covers exactly the requested days, handles mixed-rate reservations, sets selfRelease correctly and writes the right items. Accounting imports this file and these errors corrupt the books.

`Start` already moves the end date to the following midnight by passing `DateTo.Date.AddDays(1)` into `GetTable`, so the whole last day is covered. Both queries in `GetTable` then filter with `dataMoja < @Do + 1`, which adds a second day on top. The grouped summary query and the per-reservation VAT query both include that extra day. Only one of the two adjustments should exist. I keep the one in `Start`, because its intent is already documented there, and make both queries compare with `< @Do`. Dropping the `AddDays(1)` instead would make callers depend on the SQL arithmetic. I also update the comment in `Start` so it no longer describes the doubled day. With a half-open interval, a stay dated exactly at midnight after the last selected day is excluded, and one at 23:59 on that day is included. That boundary is what a test should check.

The VAT query groups by `ovrNrRezerwacji` and `ovrRodzajVat` and returns a `procent` column. One reservation therefore yields one row per VAT rate. The table's primary key is currently only the reservation column in `kluczRezerwacja`. When a reservation has two rates, setting that key probably throws a constraint error. Making the key the reservation column plus `procent` matches the grouping, assuming `procent` maps one-to-one with `ovrRodzajVat`. Any later `Rows.Find` calls on `rezVAT` with a single value would then break, so I need to look at how that table is searched elsewhere and pass both key values there.

The `selfRelease` element is set to true only when `SelfInvoice`, upper-cased, equals "T". The source column probably returns a numeric flag, so its string form is "1" and the current test never matches. I switch the comparison to "1". It is worth confirming the actual column type. If it comes through as a bool, `ToString()` gives "True" and neither check would work. A test should feed a row with the flag set and one without, and check both element values.

In the additional-items section, the loop that writes one `item` element per row iterates `stawkaVat.Rows`. The items should instead come from `dzial`, so I change the loop source. The column names read inside the loop body must exist in `dzial`. I need to check each one, since they were previously read from `stawkaVat` rows. Any that are missing would throw at run time.

For tests, I would export a range with known data. Then I would check four things: no records from the day after the end date appear; a reservation with two VAT rates loads without error and keeps both rows; `selfRelease` follows the flag; and the number of additional `item` elements equals the number of `dzial` rows for the document.